Several identifiers in the LodeMediaPlayerDriver code are misspelled. The next-track event handler is named `nexTrackChanged`, and the browse-interruption flag in the menu code is named `isBrowseIterupted`. These names make the code harder to read and search. Rename them to correct spellings without changing any behaviour.

In this file the handler for `fireNextTrackChangedEvent` is the private method `nexTrackChanged`. It is wired up through `LodeClient.NextTrackChangedHandler` next to the other subscriptions, which are spelled correctly (`lodeTrackChanged`, `trackProgressChanged`, `transportChanged`). The typo only affects reading and searching: someone grepping for "nextTrack" would miss the handler. I'm renaming it to `nextTrackChanged`. Because the method is private, the only other place to update is the delegate construction in the subscription block. That line must change at the same time, or the build breaks. The method body, including the empty-title check, stays as it is.

The same cleanup covers the menu code's `isBrowseIterupted` field, which becomes `isBrowseInterrupted`. It is set in BackToTop, cleared in Back, Find and the navigation path, and read in processBrowse. Every one of those uses has to be renamed together. Nothing here changes behaviour, so the real check is that the project compiles. Any existing tests for next-track display and BackToTop-interrupted browsing should still pass unchanged.